Two problems in the library window. First, when a title changes while the backend is unreachable, it ends up waiting for a retry, and its status tells the user to press Sync. Pressing Sync once the backend is back does not rebuild that title, so the new episode never appears. Second, when an external import runs at startup, the library's cards for the same title and the status line switch over to the import. Sync should finish retry-pending titles, and external imports should leave the library's cards and status alone.

Today SyncLibraryFromFolder rebuilds a title that has no file changes only if the caller forces it or its lifecycle entry is New, Identifying or Enriching. A title left in RetryPending after a failed backend call is not in that set. A later Sync finds no changed files for it and skips it, even though the status text asks for a Sync. I'll add RetryPending to the pendingPaths filter. Forcing every title each time the user presses Sync would also reach it, but would throw away the differential design.

The second problem has two causes. The sync sets _activeLifecycleRoot to whatever folder it is given, so a sync of an external import root takes over the status from the library. I'll set it to folder only when it is blank, so the library keeps it and an import root only fills it when no library is open. The card replacement loop also removes every TitleCard whose title is in affectedTitles. An import of "Harbour Lights" therefore deletes the library's "Harbour Lights" card. The loop should remove only cards whose files lie under the synced folder. How a card exposes its file paths still needs a check, probably through its Structure. The doc comment on SyncLibraryFromFolder needs updating to describe both rules.

I need two tests. In the first, the backend is disposed, an S01E03 file is written, the test waits for a RetryPending entry in LibraryLifecycleStore, then restarts the backend on the same port and clicks SyncButton. The card should end up with three episodes. In the second, an external import of S01E02 is configured at startup. The library's two cards should both stay, and _activeLifecycleRoot should still equal the library path.